Defensive signals are read wrongly whenever the card comes from a seat other than Position.ZERO. When a count or attitude card is played, the per-seat readings assume the card came from ZERO. So the extreme-card checks exclude the wrong hand and produce misleading SignalsPerUser entries for robot defenders. That in turn skews what partners infer.

This signalling code also still uses the old names for signal kinds, card-play signs, signal-direction preferences and the notrump suit, which no longer match the model. I want signals interpreted relative to the seat that actually played the card, and the code building against the current model names.

Today addSignalForUser walks every position in the hands-known-by-users dictionary and, for cards below 10, asks isExtremeCard whether the card is the highest or lowest that position could see. It passes user == Position.ZERO as the "this is the player's own view" flag and Position.ZERO as the actual player, whoever played. The summary comment even says so. For a human at ZERO that happens to work. For East or West signalling, the check leaves the wrong hand out of the wrong entry. The per-user Like/Dislike or Even/Odd that later reads depend on is therefore computed from the wrong perspective.

The fix I want is to give addSignalForUser an explicit actualPlayer and use it in both isExtremeCard calls: the flag becomes user == actualPlayer and the player argument becomes actualPlayer. The count and attitude helpers that call it know which seat is playing, so they pass it straight through. I prefer an explicit parameter over remapping hands so the player always looks like ZERO, or over stashing the seat somewhere static. The remap would touch every dictionary lookup. Static state would be fragile given that the preference singletons are already process-wide. I also update the summary comment, because the old one describes exactly the behaviour I am removing.

The rest is catching up with renamed model members, which also appear in the signal-selection code that decides signResponsePartner and friends. The direction preferences become PCC for count and PA for attitude. Signalling's COUNT, ME_SO, LOHIGHER, LOLOWER, MEHIGHER and MELOWER become Count, Attitude, Even, Odd, Like and Dislike. SignCardPlay uses Count and Attitude, and BidSuit.NOTRUMP becomes NT. There is no OPEN sign any more, so extremeSignal only recognises Attitude and Count and throws for anything else. I need to check that no caller still hands it some other sign. I also update the comments that named the old members, including the multiplier example that now ends in Even.

Edge cases that stay as they are: cards of value 10 and above carry no signals, so the new parameter only matters below that. On the second card, positions whose first-card signals already hold a final reading (Even, Odd, Like or Dislike, per hasFinalSignal) are still skipped. Parity still comes from the original hand, while the card is chosen from the current hand. The upDown and higherLower flags still come from Active == 0 on the direction preference. In notrump cardsInTrump stays null and likeThisSuitDoubleton returns false. addExtremeSignal still only acts when a card carries both Attitude and Count.

The chooseCardAndAddSignal path also calls isExtremeCard-style logic. Whether it already uses the real player is worth a look while I am here. I should also grep for any remaining Position.ZERO assumptions in the signal readers.

A test should have a robot defender at a seat other than ZERO give a count or attitude signal. It should then assert the SignalsPerUser map: the signaller's own entry must exclude its own hand, and partner's entry must reflect partner's view, not the human's. It should cover both preference directions, because prefHL flips which extreme counts as high. A second-card case should confirm that seats with a final signal from the first card are left unchanged. The deal-driven play tests that run robots through playTurnRobot are the natural place to add these.